The flag-setting menu on the world map does not update its coordinates when the view centre moves. The world dialog looks the menu up under a different form ID than the one the enthrone screen opens it under, so the lookup returns nothing. Both screens should refer to the same menu.

In RefreshLebelCellPos, World_Main_Dlg asks FormsManager.GetForm for G_ID.WORLD_FLAGMENU_SETMENU and casts the result to DLG_World_Flag_SetMenu. If it gets something back, it calls SetCoord with the new centre. The enthrone screen opens this dialog with LoadForm under a separate ID, ENTHRONE_FLAG_SET_MENU_DLG. Forms are probably registered by G_ID, so the lookup misses, flagSetMenu stays null, and the coordinates never refresh. Nothing errors, because of the null check.

I am settling on one ID, G_ID.WORLD_FLAG_SET_MENU, and using it in both places. That makes the world dialog's GetForm match the enthrone screen's LoadForm. I still need to check that FormContainer maps WORLD_FLAG_SET_MENU to the menu's prefab path, and that no other caller still uses either old ID. A test should open the menu from the enthrone screen, move the map centre, and confirm that SetCoord receives the new coordinates.